VisibleArticles currently hands back a null entry for every filtered item that isn't an article, such as a gallery, video or widget. Callers have to guard against nulls, and the count is misleading. It should yield only the real articles among FilteredArticles, with no null placeholders.

Right now VisibleArticles maps every entry of FilteredArticles one to one. An ActiveArticle yields its TheItem, and anything else yields null. The doc comment states outright that the nulls exist so the count matches FilteredArticles. That choice pushes null handling onto every consumer, and a single missed check means a null dereference when the list holds galleries, videos or widgets. I want to filter rather than pad. OfType<ActiveArticle>() followed by selecting TheItem does that and also drops the double `as` cast.

The null-FilteredArticles branch still returns an empty list. Anything that depended on positional alignment with FilteredArticles, such as indexing into both collections together, breaks once the counts differ. Those callers probably need a look. The doc comment needs rewriting to match. A test should feed a mixed list and check that only the articles come back, in order, with no nulls.